Several test classes each carry their own copy of the code that finds a free tile for a building near the village, or that reads the village's wood. The copies have drifted apart: some look for the nearest tile, some take any tile within two steps, and one takes any free tile at all. I want a single shared way for every test to do this, so the tests pick tiles the same way and stop repeating the query.

In this events test, the Doomsday case fetches the building definition by name and filters the inner terrains to those that are free and buildable for Doomsday. It then orders them by the Norm1Distance to the closest existing building and takes the first. HudPanelsTests does the same thing. HistoryTests, BuildingFaultsTests and VillagersLifeTests instead take the first tile within 2 steps. SaveLoadTests takes any free tile with no distance limit. BuildTests and ContinuedStoryTests each have their own Wood helper, and the two read the wood count in different ways. I am moving all of this into static helpers on GameSession, which every test already uses: FreeTerrains(name, reach) returns free, buildable tiles nearest first, and Wood() returns the village's wood.

The reach defaults to no limit, so this Doomsday call keeps its nearest-first behaviour with only the name passed. One side effect is that callers which used to take the first tile in map order within 2 steps will now get the nearest tile. SaveLoadTests will now get the nearest free tile instead of the first one in map order. These shifts are probably harmless, but they change which tile each test clicks. BuildTests should still work, because it sorts the helper's output again by its trait check and that sort is stable. The Doomsday test should still assert that the clicked tile ends up holding DOOMSDAY_BUILDING_ID.